Every page under the Alert component uses one shared module-level screen id and one shared task id. The Auto Alert List page is one of them. Because of this, the page title comes from the generic Alert entry, "view screen" audit entries can't be told apart from other alert pages, and the Create permission is granted or denied for the whole Alert module at once. I want the Auto Alert List page to use its own screen and task identity for the title, the audit log and the Create permission, so that administrators can control it and trace its use separately.

The constructor of AutoAlertListModel sets ScreenName by passing the cast of BaseFrameworkBE.ComponentsScreenId.Alert to SetScreenTitle. OnGet logs a ViewScreen audit activity under that same id cast to short, with the label "Auto Alert List". GetPermission checks Create against BaseFrameworkBE.TaskId.Alert. The Other Group and Safety Alert Setting pages use the same two identifiers, so the Alert id is really the module's id and not this screen's. That is the cause. The title lookup, the audit row and the permission check are all keyed to the module, and nothing in the code can separate this screen from the others.

The fix is to give the identifiers one level per screen under the module and to reference the Auto Alert List entry in all three places. The names become ComponentsScreenId.Alert.AutoAlertList and TaskId.Alert.AutoAlertList. I keep the existing (int) and (short) casts at each call site so that the signatures of SetScreenTitle, CreateAuditActivityLog and IsTaskPermissionAllowed stay as they are. The "Auto Alert List" label, the ViewScreen action and the other audit arguments also stay the same.

The same split has to happen on the sibling Alert pages and on the Wellness Program screens, and the identifier definitions themselves need reshaping. An enum can't nest, so these are probably constant holders now, and that needs a look. The screen and task tables probably need rows for the new ids. If they don't have them, SetScreenTitle could return nothing and the permission check could deny Create to everyone. A test should show three things: the page title resolves to the Auto Alert List entry, the view audit row carries that screen's own id, and granting Create on the Auto Alert List task enables creation here without affecting the other Alert screens.